Several entity classes in the cable sales quote module tag their columns with field types that do not belong to the supported field-type set, such as StringTrim, StringMultiLine, Date, List, Int, DropList, Text, SingleDown, User and WHRID. Every column mapping should use only supported types, so the mapping framework handles these columns predictably and the module builds and behaves the same across entities.

In this class the ColumnMap attributes declare OldXLXSCPWLML_CPWLMLID and XLXSCPWLML_WHRID as FieldType.StringTrim, the remark XLXSCPWLML_BZ as StringMultiLine, and the maintenance time XLXSCPWLML_WHSJ as Date. The sibling entities have the same problem with other ad hoc names. A comment next to XLXSBJCL_WHRID even credits FieldType.User with special handling of user IDs. I'll map everything onto the supported types: text becomes String, whole numbers become Number, and dates become DateTime. Adding the missing names to the enum might look easier, but that would spread one-off variants further instead of converging on one set. That comment will need rewording so it no longer names FieldType.User.

There are costs to check. If anything trimmed StringTrim values, the ID fields will now keep surrounding whitespace, so I need to look at where those IDs are compared or saved. The remark field loses its multi-line hint, so the txtXLXSCPWLML_BZ control should probably be checked to confirm it stays multi-line. Moving the maintenance time from Date to DateTime may bring a time-of-day portion into values that used to be date-only. Key columns such as MainCoreSectionStart and End, with DefaultValue "0", should still parse as Number.

A test should reflect over every ColumnMap in the module and assert that each Type is one of the supported values. It should also round-trip a maintenance timestamp to pin down the DateTime handling.